Several local variable names in the polling client misdescribe what they hold, which makes the code harder to read and maintain. The deserialized long-polling response is called `linkedrestaurantResult`, although it has nothing to do with linked restaurants. The saved console colour in the error logger is called `aux`. The executable's directory lookup uses `codeBase` for a value that actually comes from `Location`. I want these locals renamed so each name says what the value is. This is a readability-only cleanup: console output, log file paths and printing must behave exactly as they do now.

The method that handles the long-polling reply deserializes the data string into a `JSONResponse<LongPollingResponse>`. It checks `IsSuccess`, resets `errorCount`, and stores `Result.TimeStamp` into `lastPollingTimeStamp` before printing. It then passes `Result.KOT`, `Result.Bill` and `Result.ReportContents` to `PrintKOT`, `PrintBill` and `PrintContent`, and on failure logs the `S` field. All of that is held in a local named `linkedrestaurantResult`. That name was probably carried over from a different call that fetched linked restaurants. Anyone reading the polling path now has to work out that it is really the polling response. I'll call it `pollingResult` to match the type and the surrounding method's purpose.

`LogError` stores the current `Console.ForegroundColor` in `aux`, switches to red, writes the error, and restores the colour at the end. `aux` says nothing about its role, so `previousColor` fits. Both the assignment at the top and the restore at the bottom have to change together. Otherwise the method won't compile, or it would restore from the wrong variable.

`GetSettingPath` and `GetLogFilePath` both call `Assembly.GetExecutingAssembly().Location` and store it in `codeBase`. That name is misleading because `Assembly` also has a `CodeBase` property, which returns a URI rather than a file path. A reader could reasonably wonder whether `Path.GetDirectoryName` is being fed a URI. Renaming the variable to `assemblyLocation` removes that doubt without changing the call. I'm deliberately not folding the two duplicated path helpers into one shared helper, and I'm not switching to `AppContext.BaseDirectory` either. Either would be a behavioural or structural change beyond a rename, and I want this to stay trivially reviewable.

Each rename is confined to its own method scope. Every use must be updated, including the `.S` access in the else branch and the `.Result.*` accesses. I should also search the rest of the class to confirm nothing else refers to these names, though as locals they shouldn't be reachable from outside. The comment about storing the timestamp before printing stays accurate. The log messages, the "......ERROR......." banner and the `settings.txt` and `log-{0}-{1}.txt` file names stay untouched.

There is no new behaviour to test, so the useful check is that it compiles and behaves identically. A polling response with `IsSuccess` true should still update the timestamp and route KOT, bill and report contents to their printers. A failure response should still log `S`. The settings and log paths should still resolve beside the executable. An error log should still leave the console colour as it was before the call.